In the view's `Update(IBattleHelper helper)` method, the local variable holding the helper's card is named `helcer`. This reads like a typo and is easy to confuse with `helper`. It should have a clear name that says it is the helper's card, so the method is easier to read. Behaviour must not change.

Right now `Update` pulls `helper.HelperCard` into a local called `helcer`, or null when `helper` is null. It returns early if that local is null. Otherwise it passes the card's `Tribe` to `SetBodyColor`, with `helper.IsFriend == false` as the second argument. It then hands the card to `SetBodyParamaters` and calls `mFooter_mc.Update(helper)`. The name `helcer` is unclear and one letter off from `helper`, which makes the later `helper.IsFriend` and `helcer.Tribe` uses hard to tell apart when reading.

I'm renaming the local to `helperCard`, to match the property it comes from, and updating its three uses. This is purely local, so no other code needs to change. I'm leaving `SetBodyParamaters` spelled as it is. Renaming a method would reach beyond this method's body, and that belongs in a separate change. The null handling, the early return, and the order of calls all stay exactly as they are. There is nothing new to test beyond confirming the method compiles and behaves as before.